The door scripts check whether a door is still closed by comparing GameManager.GetDoorState() with a bare 0. That magic number hides what the state means and invites mistakes. The door state should be referred to by a name that says "closed", everywhere it is checked.

In this dynamometer script, both OnDown and OnUp start by testing gameManager.GetDoorState() == 0. Only after that do they look at the active inventory item for "Molot". Nothing says 0 means "closed". Comments in other door scripts only talk about "door state 0", and every door repeats the same literal. I'm switching these comparisons to GameManager.DoorState.Closed so each guard reads as what it means. The alternative, a shared int constant, would still let any number slip through. That only works if GetDoorState returns a DoorState type and not an int. GameManager probably needs that return type and the enum, and the other door scripts need the same one-for-one replacement.

Behaviour should not change. The guard must still pass exactly when the door is closed, assuming Closed corresponds to the old 0. Any code that sets or stores the state as an integer still needs a look. A test should check that the hammer interaction works only while the state is Closed and is ignored in any other state.